Every shop server response gets its popup field passed straight to the popup stack, whether or not the server actually sent popup text. When the field is empty or null, players may see a blank message popup after shop actions such as cart updates. Only responses that really carry popup text should show something. Empty ones should show nothing, and the rest of the handling should stay the same.

Four shop response handlers in ShopController all call PopupStack.Instance.ShowMessage(result.popup) unconditionally. One of them is UpdateCartOnServerSuccessfully, and the comments in two others say the popup is shown whatever the status. ShowMessage(txt) just forwards to ShowMessage(txt, 0) with no check on the text, so an empty or null popup is probably queued as an empty message. That seems to be where the blank popup comes from.

I could wrap each call site in a string.IsNullOrEmpty check. But that repeats the guard four times, and any future handler would have to remember it. Instead I'll give PopupStack a small ShowPopup(string) that calls ShowMessage only when the text is non-empty, and switch all four sites to it. ShowMessage keeps working unchanged for callers that really want it. The ordering stays as it is: the popup still comes before the ShopMessage broadcast, and the status switches are untouched. Other callers that pass server popup text elsewhere probably need the same switch, so that needs a look. A test should check that null and empty popups show nothing, that non-empty text still shows, and that error broadcasts still fire.